The policy settings window's code-behind refers to the project's resource strings and images by a bare `Resources` name, which does not reliably resolve to the generated resources class. The project should build cleanly, including alongside the new test project, with unchanged behaviour.

The settings code-behind, in namespace Evleno.TFS4JIRA.CheckInPolicy.Settings, uses the unqualified name `Resources` in two places. One sets `pictureBoxLoading.Image` to the loading animation when a connection test starts. The other passes the wiki home URL to explorer.exe in `Hyperlink_OnRequestNavigate`. Inside a WPF window or control, a bare `Resources` probably binds to the element's own `Resources` property (a ResourceDictionary) before any class. Whether it reaches the generated resources class then depends on usings or aliases elsewhere, which is fragile, and I need to check how it currently resolves.

I'll qualify both uses as `Properties.Resources`. That resolves through the enclosing namespaces to the Resources class in the project's Properties namespace, and it avoids a file-level alias that could clash again. I should still confirm the Properties namespace sits under Evleno.TFS4JIRA.CheckInPolicy and search for other bare `Resources` uses in this project.

Behaviour must not change: the spinner still shows while the connection is tested, and the wiki link opens the same URL. This is UI code, so a clean build of the solution, test project included, is the main check.